On the game-over screen, the energy display has the maximum energy (5) and the recharge interval (30 minutes) written into its own code. If either value is tuned in the player data, the "Full" label and the countdown drift out of sync. The screen should follow the configured values.

In Update, UI_GameOverUI shows PlayerDataManger.inter.energy. It shows "Full" only when energy equals the literal 5. Otherwise it shows a countdown of 30 * 60 seconds minus TimeManger.inter.getLastEnergyTimeSpace. These two numbers duplicate rules that belong to the energy system. Any change there leaves this screen showing the wrong state or the wrong time. I'll read the cap and interval from PlayerDataManger.maxEnergy and PlayerDataManger.getEnergyTime, which are static members of PlayerDataManger. That keeps one source of truth. Mirroring them in a local field here would still allow drift.

I still need to confirm that getEnergyTime is in seconds, the same unit as getLastEnergyTimeSpace and the old 30 * 60. I also need to check whether any other screen hardcodes 5 or 30 minutes. The equality check still shows a countdown if energy ever goes above the cap, and a negative value could reach TimeString. I'm leaving that behaviour as it is.

A test should change the cap and the interval, then check two things. The screen should show "Full" exactly at the new cap. The countdown should start from the new interval.